Exported videos do not reliably stop at the requested duration. When background, front or extra audio is added, the finished file can run longer than the duration set in the parameters. Frames captured past that point, or audio longer than the video, should be cut so the file ends exactly at the duration. Webm exports are also meant to keep transparency, but the alpha channel does not come through reliably. Both matter because users rely on exact clip lengths and on transparent Webm overlays.

Today the argument string puts "-t duration" right after the image-sequence "-i". The comment says this limits reading of the image sequence, but ffmpeg applies an option to the next file named after it, not the one before. So when GetAudioFfmpegSettings adds audio inputs, -t probably binds to the first audio "-i" and only trims that track. The video and any other audio then run at full length. It only behaves as intended when there is no audio and the next file is the output.

I want to move -t to sit after all the inputs and just before the codec options and output path that videoType supplies. Then it is an output option and caps the whole result, whatever audio is present. I could add an input -t before the image "-i" instead, but that would leave longer audio tracks running past the duration. Trimming the output covers both cases. I'll update the comments so they describe output trimming. I still need to check whether GetAudioFfmpegSettings adds output-side options of its own, such as mapping or -shortest, that could interact with this.

For Webm, libvpx probably will not encode the alpha plane while alternate reference frames are on, so I'm adding "-auto-alt-ref 0" next to yuva420p and the alpha_mode metadata. A test should check the built argument string. For a Webm output, -t must come after every audio input and before the codec options and output path, and "-auto-alt-ref 0" must appear before the quoted output path.